In the generic JSON-to-object mapper in libs.core, local names are misleading. A FieldInfo is called "property", and the key collection is called "list". This makes the field-assignment loop harder to read and maintain. Rename them to say what they actually hold, with no change in behaviour.

The method creates a T with Activator.CreateInstance. It walks the keys of data.Inst_Object and looks each one up with GetField, using DeclaredOnly, Public and Instance binding flags. A key with no matching field gets a LogWarning and is skipped. A key that matches is set through ParseJsonValue, based on the field's FieldType. The problem is only the naming. The result of GetField sits in a variable named "property", which suggests PropertyInfo and could lead someone to think properties are supported. The key collection is named "list", but it is a keys collection.

I rename these to "field" and "keys" and change nothing else. That keeps the binding flags, the warning text and the parsing call exactly as they are. Widening the lookup to real properties is a different change, and I leave it out. Because the names are local, nothing outside the method needs to change. Existing tests should still pass unchanged. A focused test could confirm that declared public fields get filled and that unknown keys are skipped.